Cell border styles in the RTF object model are still typed with the old border-style enum, whose members are lowercase (for example `single`). That does not match .NET naming or the rest of the object model, which is being moved to clearer, consistent names. Anyone who sets or reads a cell's top, left, right or bottom border style has to use this odd type. Cells should expose their border styles through the renamed border type with PascalCase members. A new cell must still default to a single-line border on every side, and reading border settings from RTF input must behave exactly as it does now.

In the cell base class, the four private fields for top, left, right and bottom border style are typed as RtfBorderStyle and start at RtfBorderStyle.single. The four public properties TopBorderStyle, LeftBorderStyle, RightBorderStyle and BottomBorderStyle return that same type. The parsing code uses it too. The keyword handler and the command handler each declare a local borderKind that defaults to single. The command handler fills it through ReadBorderProperties, which has an out parameter of that type and resets it to single before its read loop.

The problem is the type's naming, not its behaviour. The enum uses lowercase member names, so it is the odd one out in a wider cleanup of the object model. That cleanup also renames the group-reading hooks to ReadGroupContent, the cursor members to ActiveItem, and raw value field access to Value. I am moving the cell to RtfBorderType, whose members are PascalCase, for example Single. The public property names stay as they are. Renaming them as well would break more callers for no gain, because "BorderStyle" still describes what they hold. I am also not adding an alias or a conversion layer, because the rest of this cleanup renames things outright and does not keep old names around.

In this file the change is mechanical: the field types and initialisers, the property types, the two local declarations, and the ReadBorderProperties signature and its default. The default has to stay Single in every one of those places. Otherwise a cell with no border keywords, or a border group that ReadBorderProperties cannot fully read, would come out differently.

There is one risk to check. The body of ReadBorderProperties and the code that writes borders back out are not part of this edit. If either one maps between enum values and RTF control words by the enum's name, for example through ToString or Enum.Parse, then changing the case of the names would quietly change the output or break parsing. That needs a look. The enum definition itself has to be renamed, with every member updated. Any other code that still refers to RtfBorderStyle, such as paragraph or table borders or the writer, has to move to the new type in the same change, or the build fails.

Tests should check that a newly created cell reports Single on all four sides. They should check that parsing a cell with explicit border keywords gives the expected border kind, width and colour for each side. A round trip of reading a bordered table and writing it out again should give the same border control words as before.